When the game restarts with a player still logged in, the battle screens don't know who that player is. In the list of previous cups, the player's own entry should carry the "(You)" marker. Today it doesn't, so a returning user can't spot their own results after a restart.

In AccountManager, restoring the saved login fills in `_user` (avatar, user_data, exp) from the stored JSON. It never touches `LIPBattle.UserData`. After a fresh launch, `LIPBattle.UserData.user_id` probably stays empty, so the previous-cups list can't match the current user and leaves off the "(You)" tag. The fix is to call `LIPBattle.UserData.setDataFromJsonNode(n["data"])` in that same restore path. That reuses the existing parser, so I don't copy fields by hand and risk missing one.

The test has to behave like a real restart. It continues the carol battle test by saving PlayerPrefs to a temp file, then calls `Engine.reset()` and reloads the prefs from that file. It clears `LIPBattle.UserData.user_id` by hand so no leftover in-memory state hides the bug. It then loads Title, opens load-battle and the previous-cups panel, and checks that the entry "previous 1" reads carol with the (You) colour tag. Finally it deletes the temp file and resets `PlayerPrefs.path` so later tests aren't affected.